The third value passed to the oscilloscope with the period and data-buffer-usage settings is currently read from the data-buffer-usage up/down control. The post-trigger setting the user enters never reaches the device, so acquisitions ignore it. The configured post-trigger value should be sent instead.

The send sequence calls ProjectLibrary.MyOscilloscope.SendPeriodAndDataBufferUsage with three integers converted from control texts: timeBaseUnitItem, modeItem and UpDownDataBufferUsage. I want the third argument to come from itemLabelPostTrigger, since the post-trigger amount is what the device needs there. A broader rework of the method or its parameters isn't warranted, because the call site just reads the wrong control. After the change, whatever UpDownDataBufferUsage is still used for elsewhere should probably be checked, and so should whether its value still needs sending some other way. The existing comment still holds: Convert.ToInt32 throws FormatException when a text is empty or not a whole number. Now that applies to itemLabelPostTrigger, so that label has to always hold an integer before this runs.

The ordering stays as it is. Trigger is sent first, then period and buffer usage, then SendAcquiredChannelsList, with each step guarded by the one before. A test should set distinct values in the buffer-usage control and the post-trigger label, then assert that the third argument received equals the post-trigger value.